When a Base64 payload is written to the desktop as a file, the stream and writer are only closed if every call succeeds. If decoding or writing throws, the file stays open and locked. The file handles must be released on every path.

Right now the code builds `filepath` from `destopPath` and `filename`, opens a `FileStream` with `FileMode.Create`, and wraps it in a `BinaryWriter`. It then writes `Convert.FromBase64String(FileData)` and calls Close and Dispose on both objects one after another. If `FromBase64String` rejects bad input, or the write fails, none of that cleanup runs. The handle on the new file stays open until finalization, so a later retry or an attempt to open the file can fail. Nesting two `using` blocks, stream outside and writer inside, fixes this. The writer flushes and disposes first, then the stream, even when an exception is thrown. The old explicit Close/Dispose pairs become redundant and go away.

The same pattern appears in several other export and template-writing spots, and I'm applying the same fix there for consistency. A test should feed invalid Base64 and then confirm the target file can be reopened or deleted at once. A second test should confirm that valid data still comes out byte-for-byte.